The login streak is wrong in two ways. Returning to the game on the same day, for example by refocusing the app, resets the consecutive-day count to 1. The streak also breaks when the previous login was on the last day of a year. Same-day returns should keep the count, and yesterday should be recognised across a year boundary.

Right now CheckLoginDays increments ContinuousDay when CheckTime returns true and resets it to 1 in every other case. CheckTime only says yes when the stored Year equals this year and today's DayOfYear minus the stored Day is exactly 1. So a second login on the same day gets a difference of 0 and resets the streak. A login on January 1 after a December 31 visit fails the year check and resets it too. I'll change the else branch so it only resets when the stored Year or Day differs from today's; a same-day return leaves the count alone. The time is still stamped and saved either way.

For the year boundary, CheckTime should compare against DateTime.Now.AddDays(-1) instead of subtracting day numbers. The test should check that a fresh launch gives 1. It should also set yesterday's record, built the same AddDays(-1) way, with a streak of 2. Focusing then gives 3, and focusing again stays at 3.